When a Dradevio printer at the given IP address returns no SDK information (for example, it is unreachable or not responding), building the terminal device fails instead of cleanly reporting "no device". Both device-building paths should return nothing in that case, so callers can handle the missing printer without crashing.

In both methods that build an S_TerminalDevice, the code normalises the IP address from its four parts, calls GetPrinterSdkInfo(IpAddress), and then goes straight into the object initializer with Brand set to Brand.Dradevio. The initializer probably reads fields from res. When GetPrinterSdkInfo returns null, which likely happens when the printer can't be queried, that dereference throws a NullReferenceException. The caller then gets an exception rather than a clear result.

The smallest consistent fix is to return null from both methods as soon as res is null, before the model is built. The alternative is to fill the model with blank or default values. That would hide an unreachable printer behind a device that looks valid, so I'd rather not. I still need to check that callers of these two methods already expect a possible null. A test should stub GetPrinterSdkInfo to return null and assert that both methods return null without throwing. A second test should check that a non-null res still produces the Dradevio model as before.